In Form1, the thread field `_Thread1` and the picture box handler `pictureBox1_Click` have generic names that say nothing about what they do. The handler's name doesn't even match the control, which is called `pb`. Give them names that describe what they are so the form code is easier to read and maintain.

Form1 keeps the thread that runs GetSQLDataSource in a field called `_Thread1`. That thread is started as a background thread from the get-data-source button, so the server lookup doesn't block the UI. The field's name doesn't say that it is the server-search thread. I'll rename it `_SearchThread`. The click handler for the picture box is called `pictureBox1_Click`, but the control is `pb`, so I'll rename it `pb_Click` to match. The handler is empty, and I'll leave its body as it is.

Renaming isn't enough on its own. The designer file wires `this.pb.Click` to the handler by name, so that line has to change too or the build breaks. The tests read the thread field by name through reflection (`Ui.Get<Thread>(form, "_Thread1")`) to wait until it is no longer alive. A missed string there would compile fine and only fail when the tests run, so I'll update it. No behaviour changes. The existing test should still get the "无法获取网络中的SQL Server列表." message once the renamed thread has finished.